Source comments across the services point to code with numbered part-files and line numbers, such as PlayerEditorView.3.xaml.cs:621-676 and GameEngineService.2.cs:35. These no longer match the named partial files, so readers cannot follow the trail. The references should point to files that exist and stay valid as code moves.

PlayerClauseService has two such comments. Its class summary cites PlayerEditorView.3.xaml.cs:621-676 and 702-758 for where the player editor reads and writes the contract clause entries. The comment on the club name read cites GameEngineService.2.cs:35 for SaveClubIdentityDetails. The partial classes are now split into descriptive files. The editor's load and save code lives in PlayerEditorView.LoadAndSave.cs, and the staff and identity code lives in GameEngineService.Staff.cs. So the old names point nowhere.

I'm dropping the line numbers instead of updating them. They drift with every edit, and the file name plus the method name already mentioned (SaveClubIdentityDetails) is enough to find the code. The same rewrite is needed in the other services and models that cite the numbered files: the youth, transfer, freezer, scanner and contract helpers. Nothing about behaviour changes, so there is nothing for a test to pin down. Before I finish, I still need to grep for leftover ".2.cs", ".3.cs" and ".xaml.cs:" references.